The Intacct sales-order transfer selects orders by date range and order reference range using `RecordDate` and `RecordId`. These don't match the members the order objects expose for creation date and ID, so the filters don't work as intended. Filtering should use the order's created date and its ID, so that only orders in the requested range, or up to today, are transferred.

The query over solist in MIIntacctInterface filters each transaction in two steps before flattening it into (Item, Transaction) pairs. The first step keeps transactions whose date falls between qFromDate and qToDate. That range applies only when both ends are set, meaning neither is midnight or Nothing. Otherwise it keeps transactions whose date compares less than or equal to Date.Today. The second step keeps transactions whose reference lies between qFromOrdRef and qToOrdRef, but only when both are non-empty. Both steps read t.RecordDate and t.RecordId. The transaction types in this area probably carry Created and ID instead, as POBill does in the new CreatePOBill function, so I am switching the two members to those names.

I am keeping the rest of the logic exactly as it is: the both-ends guard, the Date.Compare fallback to today, the string range comparison on the ID, and the location filter on items. Renaming members on the order class, or adding aliases, would spread the change wider than it needs to go. I should still check the other places that read RecordDate or RecordId on these objects.

A test should check four things: a date range includes its inclusive ends; with no dates, future-dated orders are excluded; the reference range filters by ID; and when only one end of the reference range is given, that filter is ignored.